The drag-to-move code in the character states stores the camera's Y rotation in a local just called `quaternion`. This hides what it represents and makes the -45° isometric turn followed by the camera yaw hard to follow. Give the variable a name that says it is the camera's yaw, in both files, with no change in behaviour.

In both methods of this state, and in the matching methods of the other state file, a rotation is built from `Quaternion.Euler(0, cameraTransformYRotation, 0)` and stored in a local named `quaternion`. The drag direction is first turned by -45° for the isometric view and then multiplied by that local. The nearby comments talk about "the camera yaw". The name `quaternion` only gives the type, so a reader has to look back at how it was built to know which of the two rotations it is. Renaming it `cameraYaw` makes the name match the comments and makes the two-step mapping clear where it is used.

This is a purely local rename. Each variable lives inside its own method and nothing outside uses it, so the four sites in the two files are the whole change. I keep the rotation order, the -45° offset and the dt handling exactly as they are. Any behaviour change would need its own tests. Nothing new needs a test here beyond the existing checks that dragging still moves the character in the same screen-relative direction.